Editing an employee's reward/penalty record also overwrites the records of other employees that share the same date. Saving an edit should change only that one employee's record for that day and leave everyone else's records exactly as they were.

The update method builds a 13-element parameter array for the UpdateJctable stored procedure, ending with jc.Jccfrq, the date. It never sends the employee number. The procedure therefore probably finds rows by date alone, so every employee's record on that day gets the new values.

I'll put jc.Jcnum at index 13 and grow the array to 14. Adding it at the end keeps every existing parameter position, so I'm not reordering anything the procedure already relies on. The form that fills the Jctable object also has to set Jcnum from the trimmed jcgh text box, or the value sent will be empty. UpdateJctable itself still needs a look: it must take the new parameter and use it together with the date in its WHERE clause. It also needs to be checked against ExecuteDataInsert's parameter binding.

A test should save two employees' records on the same date, edit one amount (for example to 800), and assert that only that row changed while the other keeps 300. Reopening the edited record from the list should then show 800.00.